When this scene is played as the first context, the battle setup is incomplete. Battle code that depends on the battle config, the sound manager and the skill and critter control signals (cooldown stop and resume, skill reset, critter attacks, judgement skill selection, hiding the battle highlight) does not get them injected. Battles started from here should work the same as they do from the other entry scenes.

In the first-context branch, this context already registers IBattleAssetManager, IBattleManager and IBattleRewardsManagerNew as cross-context singletons. It does not register IBattleConfig, ISoundManager, or the skill and critter control signals the battle code probably injects. When this scene is launched on its own, those injections will probably fail. Another context is getting the same eight signals, so the battle classes likely expect them. BattleCritter.Init is also taking two more arguments there, which hints at wider battle changes. ISoundManager is being removed from the sound manager's source file, so I still need to check that it is declared somewhere this file can see.

I bind IBattleConfig to the concrete BattleConfig. Binding by value, as the dummy setup elsewhere does, is meant for tests, not a real scene. Every binding goes inside the firstContext guard and is marked CrossContext, matching the bindings beside it, so each object exists once and later contexts don't bind it twice. I also add the strange.extensions.context.impl import, as the related contexts do. To test, launch this scene by itself and start a battle. Skill cooldowns should stop and resume, skills should reset, critters should attack, the highlight should hide, and sound should play, with no injection errors.